The character job test stops once a character is imported and has a motion, a dialog, an emotion and a path. Nothing checks what happens after that: whether renaming the character and writing its file keeps the new name and every clip, including a dialog added to the track after the earlier steps. If a save loses the name or the latest clip, a user's work is silently lost. The end-to-end check should cover this.

Right now the probe drives the started editor through the import, the animations window's OK, a dialog, an emotion from the track's menu and a two-click path ended by Space. It records "path keys 2" and then waits five frames to return. It never writes the character's file, so a save that drops the rename or a clip nobody has written yet would go unnoticed. I'll extend the same run instead of starting a new editor domain. Starting the editor is the expensive part, and the character is already set up there with several tracks filled in. After a few frames I'll add a second dialog ("bye", start 4, end 5) straight to the CharacterDialogContent module's list. That way it stands for content not yet written. Then I'll set the name to "heroine", flush ReferenceFile and read the text back from its Path.

The check records one entry built from two parts. It holds "renamed" if the saved text contains "heroine", and ", second dialog" if it contains "bye". This lets a failure show which part went missing. A plain substring check is loose, since "heroine" also contains "hero", but the new name is searched for, so the old name cannot satisfy it. The test name needs updating to say the file keeps every clip, and its comment to say the character is renamed and its file written. I'm probably also relying on Flush writing out synchronously. The final frames and the error check stay as they are, so an exception raised during the save still fails the test.